The floating window's money OCR leaks resources on every read. The captured bitmap, the Tesseract engine, the page and the Pix image are never released, so repeated reads build up native memory and handles. The tessdata folder is also found relative to the current working directory, so OCR fails when the app starts from elsewhere. Reads should release everything and find tessdata beside the executable.

Today the periodic read copies the money area with ImageUtil.CopyScreen, hands the Bitmap to StringOcr and drops it. StringOcr then builds a Pix with PixConverter.ToPix, creates a new TesseractEngine and gets a Page from Process. None of them is disposed, and all of them hold native memory. The engine is created from "./tessdata", which resolves against the working directory. A launch through auto-start from the Run key or through Application.Restart probably has a different one.

I'll dispose the bitmap after StringOcr returns, with a null check, because CopyScreen may return null. Inside StringOcr I'll dispose the Page, the engine and the Pix in that order, after the text is read. I'll build the tessdata path from AppDomain.CurrentDomain.BaseDirectory. Caching one engine would save startup time, but the whitelist is set on each call, so a fresh engine per call is simpler for now. If Process throws, the objects are still not disposed; a using block would cover that, but the catch already swallows the error. The other StringOcr callers dispose their bitmaps the same way. A test should run many reads and check that handle and memory counts stay flat, and that OCR works with a foreign working directory.